The version 5.3 Wireless setting viewer doesn't fit the layout the other service viewers are moving to. Callers already import FapiAccessLayer.ProductFapiService.Wireless as a namespace, but the viewer still sits inside a Wireless class, and its constructor names FapiRequest through the old SHS contracts namespace. The viewer should be reachable from that namespace and build against the DORVINIX contracts, with its behaviour unchanged.

Today SettingViewer_5_3 is nested in a class named Wireless in FapiAccessLayer.ProductFapiService. That class derives from ProductFapiConfiguration.Wireless and wraps the viewer so other service versions can sit beside it under the same outer name. The constructor spells out SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest in full. Command implementations already import FapiAccessLayer.ProductFapiService.Wireless and FapiAccessLayer.ProductFapiConfiguration.Wireless as namespaces, and the contracts now live under DORVINIX. So the class wrapper has to go, as it does for Datalogging. I make Wireless the namespace itself and drop the wrapper class. Inside the namespace I add using directives for the DORVINIX contracts and for the configuration Wireless namespace, so FapiRequest and the configuration types resolve without inheriting from anything. Keeping a shell class would clash with the namespace that callers import.

The constructor signature stays as it is: the callback comes first, and the arguments are passed to base in the reverse order. Only the type reference changes. Turning Wireless into a namespace can make the bare names ProductFapiService and Fapi ambiguous in consuming files. That is probably why those files are getting a ProductFapiService alias and global::Fapi.Core.Contracts. Any remaining references to Wireless as a class still need a look. A test should show that SelectService<SettingViewer_5_3>() resolves through the new namespace and that the viewer is still built with the same request and callback.